The command form factory in the method builder no longer lines up with the current CommandType enumeration. It still switches on old member names such as AnalyteInjection, BufferInjection, CarryOverRegeneration, WaitCommand, Kinetics, DualInjectCommand, ProteinAnalyteCommand and PolyCommand, so commands cannot get their editing forms. The factory should map each current command type to the right form, and keep solvent correction commands protected from copy and remove. The tie view model should also be told when a command is inactive, meaning locked or solvent correction, so the tie can show that state and not only hide the buttons.

The factory switches on a CommandType and builds a form view model for it. Analyte and buffer injections share CommandAnalyteViewModel, which gets the injection type list and the dilution flag. Regeneration, carry-over, wait, solvent correction, wash, single cycle kinetics, dual, ABA and poly each get their own form. After the switch, a TieCommandViewModel is built. Its copy and remove availability comes from isActive, which is false when the method is locked or when the command is solvent correction.

The trouble is that the member names used here are not the ones the enumeration now has. The other method builder code that moves with this already uses Analyte, General, Aba, Dual, Poly, SingleCycleKinetics and InjectAndElute, so this switch has to follow. The mapping I am going with is Analyte and General for the two injection cases that share the analyte form. CarryOverControl replaces CarryOverRegeneration, and Wait replaces WaitCommand. SolventCorrectionClassic replaces SolventCorrection, SingleCycleKinetics replaces Kinetics, and Dual replaces DualInjectCommand. ProteinAnalyteCommand becomes Aba and PolyCommand becomes Poly. General probably being the old buffer injection is the least obvious pairing. It sits in the shared case with the comment about analyte and buffer injections, so I keep that grouping and do not give it a form of its own.

The solvent correction name turns up twice. Once is in the switch, and once is in the isActive check that blocks copy and remove. Both have to become SolventCorrectionClassic. If I renamed only the case label, solvent correction commands would get their form but become copyable and removable again with no error at all. I also want to check whether any other solvent correction variant now exists in the enum and should be blocked too. From this code I cannot tell, so I leave the check at the classic type.

The tie view model also needs the inactive state itself, not just the two availability properties set in the object initializer. I will pass !isActive as a new trailing constructor argument after the EmptyWarningStatusProvider. I prefer that to having the tie read IsRemoveAvailable or IsCopyAvailable, because those describe buttons and not whether the command is locked. The comment says the flag is set once at creation and not recomputed when the lock changes later. Passing it through the constructor keeps that same behaviour; I am not trying to make it react to lock changes here. The TieCommandViewModel constructor has to gain the matching parameter, and every other place that builds one has to be updated.

The using for the SpecialCommandViewModel.Poly namespace can go. Probably CommandPolyViewModel now resolves through one of the remaining namespaces or that namespace no longer exists; the build will confirm which. The fixed 3 to 5 range for poly stays as it is. Any case in this switch whose name I have not touched, such as Enhancement, Regeneration and Wash, already matches the current names.

For tests, I want each current command type that this switch lists to produce its expected form type. Both Analyte and General should produce CommandAnalyteViewModel. A SolventCorrectionClassic command should come out with copy and remove unavailable and the inactive flag set on the tie. Any command in a locked method should behave the same way. An unlocked, non-solvent-correction command should have copy and remove available and the flag cleared.